Booster and goal data are no longer reached through a `Database` namespace; they now come from shared database assets. The daily quest info dialog still uses the old namespace form and must show the correct start-booster icon in both its small and big layouts.

The dialog imports `Database` as a namespace and calls `BoosterDatabase.GetStartBoosterInfo(boosterType).spriteName` as if it were static. That call fills `smallDialogIcon` and `bigDialogBoosterIcon` whenever `boosterType` is not `StartBoosterType.None`. Booster info now lives on a `BoosterDatabase` ScriptableObject whose `GetStartBoosterInfo` is an instance method, and per its summary it is read through `Database.BoosterDatabase`. So `Database` is probably a type now. An unqualified `BoosterDatabase` would resolve to the asset class itself and fail to compile against the instance method.

I switch the import to `using static Database` so any other static members stay reachable. I fully qualify both booster lookups as `Database.BoosterDatabase`, which keeps them clear of the class name. Other files have the same issue with `GoalsDatabase`, and the remaining `using Database` sites still need a look.

The rest of the logic stays as it is. The booster still wins over the ticket, and the small amount label stays "1". A booster with no entry now gets the sprite "Booster" plus its type name. A test should check the sprite set for a configured booster, the fallback name for an unconfigured one, and that the ticket branch is used when `boosterType` is None.